In first-person riding, the bike passes straight through obstacles. Touching an object tagged "obs" never triggers the crash, so the crash animation never plays. Hitting an obstacle should crash the bike and play "crash", as the game intends.

In movimentoFP, the trigger handler the engine actually calls only checks for the "speed" tag and starts the boost coroutine. The crash logic sits in a separate method named OntriggerEnter, with a lowercase t. The engine probably never calls that method because of the casing, so obstacle contact is ignored. I could rename that method or copy its body into the engine handler. Instead I'll have the engine handler pass every touch on to OntriggerEnter after the speed check. That keeps the crash method as it is, in case anything else calls it by name, which still needs a look. The crash method then decides by tag on its own, and the speed boost behaves as before.

For the test, I'll extend the existing movimentoFP test rather than add a new one, and rename it to say the crash plays on an obstacle. After the existing checks, I'll place a trigger BoxCollider tagged "obs" at the bike's position, run a short step, and assert that the bike's animation is playing "crash".